The test classes each define their own small helpers for checking what the player hears and sees: whether a sound cue is playing and which texts the HUD drew in the last frame. The copies disagree. One matches cue names by prefix, another needs an exact name. A test can pass or fail depending on which class it lives in. I want one shared definition of these checks that every test class uses the same way.

In MoveTests, Playing(cue) checks AudioSource.Playing for a clip named exactly "Megaron_" + cue, and Hud() collects the Text of everything in GUI.LastFrame. The engine-idle test does its own AudioSource.Playing.Single query inline. CoreJobTests has a Sounds(cue) helper and builds the HUD array inline. The weapon tests define a Playing that checks the clip is set and matches by StartsWith, plus a Shown(text) helper. I will move Sounds, Playing and Hud into one static class and pull it in with a using static in each test file, so the tests keep their short calls and drop their local copies.

The shared Playing uses exact names, as MoveTests does. So the heavy cannon test, which leaned on the prefix match for Explosion1–3, has to name the three variants and accept any of them. I prefer that to keeping prefix matching, because a prefix check could pass on some other cue whose name starts the same way. Shown goes away, and those checks become Assert.Contains on Hud(), which also gives clearer failure messages. The engine-idle check becomes Sounds("EngineIdle").Single(). It still expects exactly one source and a HeardVolume between 0.2 and 1. The tests should still assert what they asserted before, apart from the explosion check, which is now stated exactly.